In the startup window tests, the setup helper clears shown forms and captions between tests but leaves queued dialog answers and recorded dialogs from a previous test in place. Those leftovers can leak into the next test and make results depend on test order. Each test should start clean. The doc comment on the Name helper also reads awkwardly and should be clearer.

The shared setup function in StartupWindowTests reloads the startup window and then clears UI.Shown and Captions before returning it. It does not touch UI.Answers or Dialogs, so scripted answers that one test queues but does not use, or dialogs it records, are probably still present when the next test begins. A later test could then consume a stale answer or assert against dialogs it never opened. I will clear UI.Answers next to UI.Shown and clear Dialogs next to Captions, in the same place after Reload, so every test starts from the same empty state. Clearing inside each test would be easy to forget.

I am also rewording the summary on Name. The current text about Nothing cancelling is confusing. Going by the signature, Cancel means Cancel, and Typed replaces the suggestion, with Nothing keeping it. A useful test queues an unused answer in one test and checks that the next test does not see it.